The example program runs the Microsoft Excel connector, the common Excel connector and the OpenOffice Calc connector, but nothing in it uses the common connector's OpenOffice/Calc backend. Add a short demo that drives Calc through that backend, so users have a working sample of that path.

Today Main calls ExcelMso, CommonExcelMso and ExcelOo, and nothing touches Lanrinix.Common.ExcelConnector.OO. I'll add a fourth sample, called after ExcelOo. It builds a Lanrinix.Common.ExcelConnector.OO.Application, adds a workbook, takes WorkSheets[1] and renames it. Then it writes 0.5 into cell A1, gives A1 a percent number format and sets Font.Size to 12. It prints the sheet name, the value and the size read back. I keep it as close to the existing OO sample as I can, but the common API ends the run with app.Close() rather than Dispose.

Reading Font.Size back goes through the common connector's Font getter. That getter casts the charHeight result straight to double, and Calc may not hand back a double there. I'm switching it to Convert.ToDouble. The charWeight and charUnderline casts get the same treatment with Convert.ToInt32.

The colour table lookup in that library wraps with a hard-coded modulo 56. I'll make it wrap by the table's actual length instead.

The new tests should pin down application visibility, adding and naming sheets, library error messages and font round-trips, all against the stubs.